Decentering a traced shape has no effect: asking to move a shape off centre, for example a radius-10 circle shifted 3 along X, returns radii that describe the original centred circle. The shape should instead come back as seen from the original origin, matching a circle centred at (3, 0). Without this, decentered frames cannot be modelled correctly. Separately, logging can fail intermittently when another thread removes the last log listener at the moment a message is raised. Logging should cope with that.

GetShapeFromGP resamples a closed GraphicsPath into dstpoints radii, and it always measures them from the centre of the path's bounding box. That suits callers that want a shape's own outline. However, the routine around line 917 is probably the one behind ShapeDecenter. It builds a polygon from points that have already been moved away from the origin and then hands it to GetShapeFromGP. Taking the bounds centre re-centres the polygon and undoes the move, so the offset is lost.

I plan to add an optional frombounds argument that defaults to true. When it is false, cx and cy are 0, so the radii are measured from the path origin. That one caller passes false, with a comment saying why. Other callers get the default and keep their behaviour unchanged. I prefer this to subtracting the offset again after the call, because that would mean re-resampling. I also prefer it to a second copy of the resampling code. The origin has to lie inside the moved outline for rays from it to make sense. Offsets larger than the shape probably deserve a look, since smallestinside and radiateoutby shape how rays are cast.

The logging path checks logHandler for null and then invokes it. If another thread unsubscribes in between, the invoke sees null and throws. Copying the delegate into a local first closes that gap.

The test should decenter a radius-10 circle by (3, 0) and compare each of the N radii to Circle(10, 3, 0) within tolerance. It should also confirm that CenterShape still returns an already-centred shape unchanged.